When a second batch of attacks arrives while a Globby wave is still running, the objects in the shared wave lists get launched again by a second pass, so earlier attacks repeat. Each attack should launch exactly once, with late arrivals joining the running wave.

Right now Execute appends each AttackObjectData's object and target position to attackObjectsList and targetPositions2DList, then always calls StartCoroutine(Attack(...)) on those same lists. The lists are cleared only when the wave ends. So a second Execute mid-wave starts another Attack coroutine that walks the whole shared list, including entries the first coroutine is already handling. Clearing the lists per call would break the running coroutine. Starting a separate coroutine on a copied list would give two overlapping waves fighting over isAttacking and the clearing. So I only start the coroutine when isAttacking is false, and let the running one pick up the appended entries.

This depends on Attack setting isAttacking before its first yield and reading the lists live, not from a snapshot. That still needs a look. I also need to check the window near wave end, so an append just before clearing isn't lost. A test should run two Executes in one wave and assert each attack launches exactly once.